The image-loading code in the Gui.SendMana namespace casts texture and target dimensions to float wherever it builds a Rect, when creating the sprite and when reading pixels back. These casts are noise and make the code harder to read. The calls should read cleanly and behave exactly as before.

Right now the coroutine that builds `_image.sprite` passes `(float)texture.width` and `(float)texture.height` into the Rect given to `Sprite.Create`. The resize helper does the same with `(float)width` and `(float)height` before `ReadPixels`. The Rect constructor takes floats, and C# converts int to float implicitly, so these explicit casts do nothing. Dropping them yields the same values and the same overload. Texture sizes fit well within the range where a float holds an int exactly, so precision is no concern.

I am not changing anything else: the Blit, the RenderTexture handling, `Apply`, restoring `RenderTexture.active` and releasing the temporary all stay as they are. This is cleanup in one file, so the other files are left as they are. No new test is needed. Existing behaviour, where a loaded image keeps its size and a resized image reads the full target area, should stay the same.